The battle screen we build in code is only a shell. The seed panel has no seed prefabs, and there are no seed lands or harvest fly-outs. The pause menu has no buttons, and the task tip, the lose screen's gift pack, the win screen and the lottery are not wired. Several scripts also look up children by names the builder does not use. Their lookups come back empty, so the HUD, the tower upgrade/sell buttons and the ability bar misbehave. The battle should come up complete, under the names and in the initial states the scripts expect.

Today the battle root builder does the seed work inline. It adds a UINGUISeedPanel with an empty table, a SeedButton loaded from Resources and an empty SeedPrefabs array. It adds a SeedInfo with a nurse button and a cost label, and an inactive SeedLandBuyPanel. The food basket, TDDiamond and the two fly paths are bare components. Nothing builds the seeds themselves, their lands, the fly-out sprites or the basket items. After the countdown, the seed and harvest parts therefore have nothing to show or animate. The pause menu, task tip and end screens likewise have their components but none of the children their handlers use.

Rather than grow this method further, I'll move each area into its own builder. BattleSeeds gets the seed panel, seed info and land-buy panel, and it also returns the basket and the fly paths. BattleEnd fills in the pause menu, task tip, gift pack, win screen and lottery. BattleAbilities builds the diamond. Each has a Register step that creates the prefabs the UI later copies, such as one Seed per MaterialType, FoodBasketItem, SeedItem and TaskTipItem. Register has to run once per engine run, before this builder. That call site is in another file and still needs a check. Keeping the scene builder as a list of one-line calls keeps the construction order readable.

Order matters in the new calls. BattleEnd.Build reads ui.uiPauseMenu and its "AnchorCenter" child, and it reads ui.uiGameOverMenu, ui.uiGameOverWin and ui.uiHUD.buttonTask. It also finds "TaskTip" under the panel. So it has to come after the pause menu, lose screen, win screen and TaskTip are created, which is why it sits right after the TaskTip line. The fly paths now take ui.uiHUD, so they depend on the HUD having been built earlier in the method. The ability bar stays where it is, since BattleSeeds.Panels only replaces the inline seed block.

The name mismatches are the other half of the problem. I'll rename the HUD node from "HUD" to "ScHUD", and the tower info buttons from "UpgradeButton"/"SellButton" to "ButtonUpgrade"/"ButtonSell". The scripts probably find these by name, so I'll check every Find and transform lookup that uses the old strings before I rename. Other scene code may depend on "HUD" too. The ability buttons object should start inactive, like the other Off panels, because it is revealed later rather than shown at once. The first ability button also needs a disabled TweenScale, since the copies probably animate it. Its Mask sprite should start with fillAmount 0, so no cooldown shade shows before any ability is used.

There are edge cases. Seed and basket atlases are filled from Global.DB's material lists, so an empty table still has to leave a usable panel. Seeds are keyed "Seed{typeId}", so the id used at runtime must match what Register creates. The Register in BattleEnd creates GrowthValueEffect only when it is missing, because the map's cooking builder may already have made it. That suggests the two scenes can share prefabs in one run, and Register must tolerate that.

A test should build the battle root and check several things. It should find "ScHUD", "ButtonUpgrade" and "ButtonSell" under the panel. It should confirm that AbilityButtons is inactive, that ButtonAbility1 has a TweenScale that is not enabled, and that its Mask fill is 0. It should check that the pause menu has RestartButton, ExitButton and MenuButton. It should check that the HUD's task button has an onClick that opens the task tip. Finally, it should check that ui.uiFoodBasket and ui.iTweenWaypoints are set by the new builders, with the seed panel and land-buy panel in place.